When a tooltip attached to a UI element or object sits on the right half of the screen, it is placed wrongly whenever the tooltip's canvas is scaled. For UI targets on a world-space UI camera, it is also placed wrongly because positions are compared in the wrong space. The tooltip should end up directly beside its target, with the right-hand arrow touching it, whatever the canvas scale or camera setup.

In both the object path and the UI-image path, the code picks the right-side placement when the target's x exceeds half the canvas width multiplied by transform.lossyScale.x. In that branch it offsets x by half the target's scaled width, half of UIRT.rect.width, and the arrow depth taken from RightPointRT's height times its lossy scale. Every term except the tooltip's own half-width is already in scaled units, but UIRT.rect.width / 2 is a raw local size. On a canvas whose lossy scale is not 1, the tooltip therefore shifts by the wrong amount and drifts away from, or overlaps, its target. I'll multiply that half-width by transform.lossyScale.x so it matches the other terms and the threshold check. I'm leaving the left, top and bottom branches alone here. They probably still need the same scrutiny, but I'm not assuming they have the same bug.

The UI-image path also reads ObjectAttached.transform.position straight into screenPos and compares it to screen-scaled canvas dimensions. When WorldSpaceUICamera is set, that value is a world position, not a screen one. So I'll convert it first with UIHelpers.WorldToScreenPoint, and only when the camera is non-null, so the overlay case keeps today's behavior. A test should put a tooltip on the right half of a canvas scaled to something like 0.5 and 2, and check that its right edge plus the arrow meets the target's left edge. It should also cover a world-space camera setup.